The roof soffit layer's quantity configuration registers all of its building-book fields only under the German standard. Those fields are material, subareas, surface, volume, side area, circumference, ignore and quantity type. Projects set to the international building-book standard therefore get no soffit layer quantities. Railings, ceiling layers, floor layers, stacked walls and structural framing layers have the same restriction. Roof soffit layers should expose the same set of fields under the international standard, so that quantity take-off works for them the same way as for the other element types.

Right now the roof soffit layer registration creates a CyvivikQuantityConfigurationData. Inside a null check, it calls addField eight times, each with BuildingBookStandard.kDeu and one of the kBbiRoofSoffitLayer fields: Material, Subareas, Surface, Volume, SideArea, Circumference, Ignore and QuantityType. It then passes the object to registerData and calls BrxRoofSoffitLayerData.registerFields(). Because every field is keyed to kDeu, the configuration describes these fields only for the German standard. An international project probably finds nothing registered for the soffit layer.

The fix is to key the same eight fields to BuildingBookStandard.kInternational and leave their order untouched, since the order may matter to whatever consumes the configuration. The same switch is going in for railings, ceiling layers, floor layers, stacked walls and structural framing layers, and following that pattern keeps the element types consistent. I could instead register each field under both standards. That would double every registration and make the German standard a special case nobody has asked for, so I'm replacing the key rather than adding a second one. The null check on a freshly constructed object is redundant, but I'll leave it alone to keep this change narrow. The registerData and registerFields calls stay as they are.

It still needs a look whether anything downstream looks up soffit layer fields explicitly under kDeu. That includes mappings, report templates and stored project data, and any of them would quietly stop finding values after this. The other element registrations not yet converted should get the same treatment. A test should register the roof soffit layer data and check that its quantity configuration holds exactly those eight fields, in that order, under kInternational. It should also state what a kDeu query returns now, so any regression on either standard shows up.